The scheduler and calendar UI tests feed the controls only the device's current object instance data, not the default instance data a real host reads alongside it. The tests should set up the controls the way a host does, with both current and default data, so they exercise realistic behaviour.

Today the simulator helper's Read calls ReadObjectSecurity on the object handler and wraps the result in an ObjectInstanceData with null for its second argument. The controls therefore never get ObjectInstanceDataDefault, and anything that depends on defaults goes untested. I am changing Read to go through CacheFiles, the same path a host uses. It points the oti, otd and oid cache files into the simulator directory, calls Read(true, true), and waits for ControlFinished to report an Info of 0. Read then returns the whole cache. Rebuilding the read by hand with a second call for the defaults would only duplicate the host logic and could drift from it.

Because Read now returns CacheFiles, every caller has to change. The scheduler test here and the calendar test constructor both need to take ObjectInstanceData and ObjectInstanceDataDefault from the cache. The RainbowData.Objects using becomes unneeded. The wait depends on ControlFinished eventually reporting 0, so a failed read probably hangs or times out in WaitFor. The scheduler test should still show the week, change a slot on the device and save the settings with this fuller setup.